When the player equips the CLOTH outfit and walks onto the PlayerCloth pickup while the change is still running, the pending cloth gets swapped for the new one. The change can then end wrongly. Once a cloth change has started, touching another cloth pickup should not affect it: the player should still become the Guard and the fade should clear.

In PickUp's trigger handling, touching an object named "CLOTH" or "PlayerCloth" always sets Cloth to that object, even while an equip is underway. `canChangeCloth` probably marks that a change is pending or in progress. If so, stepping onto the other pickup during the transition overwrites Cloth, and the rest of the change runs against the wrong object. The smallest fix is to assign Cloth from those two pickups only when `!canChangeCloth`. I prefer that to patching later steps of the change, because the bad state comes in at this point. The Key and Crown branches have a similar shape, but the reported problem is only about cloth, so I leave them alone.

The existing test equips CLOTH and then walks to a neutral spot (30 0 30), so it never hits this case. I'll rewrite that step so the player moves onto PlayerCloth 0.5 seconds after clicking EquipRight. Then I'll assert that after the wait the player is "Player_Guard(Clone)" and the Fade alpha is 0. Since the player now ends that step as the Guard, the PlayerCloth equip check (back to BraveLion and the saved PlayerPrefs value) moves after it.